When the controller sends a truncated exec-module ("m") or sensor ("s") line, the app fails to parse it. That is expected. The trouble is that the next complete line of the same kind is then read wrongly: values land in the wrong modules or sensors, or are skipped. A single cut-off line on the serial link should not corrupt the following good configuration. Each full "m" or "s" line should be read from its own start, whatever came before it. Tests should cover this recovery for both kinds of line.

In the parser, the "m" case loops over modules 1 to 16 and calls InputConfigExecModules(i, QuantityExecModules). The "s" case does the same with InputConfigSensors(i, QuantitySensors). The second argument is probably a running position in the split line that the helpers advance as they consume fields. Nothing resets it before the loop starts. If an earlier line of the same kind ran out of fields partway through, the count stays at wherever it stopped. The next full line is then indexed from that stale offset instead of from its beginning. This is my reading of the code, and I should confirm how the helpers update these counters.

The fix is to set QuantityExecModules and QuantitySensors to zero at the top of their own case, just before the loop. Resetting only after a successful parse would not help, because the failing line is exactly the one that leaves the counter behind. Resetting where the exception is caught would tie the fix to error handling, which may live elsewhere. Resetting at the start of each line makes every line self-contained, whatever happened before it.

For tests, I extend the Exchange helper with a `lost` count for lines that fail to parse and so never reach the callback. The wait then becomes received.Count == i * (lines.Length - lost), instead of expecting every line to arrive. The exec-module test sends a short Positions("m", 48) line ahead of the full Positions("m", 723) one. The sensor test sends a line carrying only sensor 1 ahead of the full sixteen-sensor line, and repeats the whole sequence twice. Both tests are renamed so their names say they must pass even after a short line.

The existing assertions stay as they are, and they are the point. Modules 1 and 16 must still be read from their own positions, skipping field 11. Sensor values must still be translated with their defaults, and names must not be doubled. Module 16 and sensor 16 sit at the end of the line, so they are where a stale offset would show up. Running the sensor exchange twice also checks that the reset holds across repeated requests.